Several helpers in this partial class, covering iterator reset, iterator advance and allocator max-count, are told apart only by letter suffixes such as A, B, C and D. Their callers are the TlHandle, GevTlHandle and InterfaceHandle containers, yet a call site does not show which container's helper it uses, and comments that say "same as …A" send the reader off to look it up. I want each of these helpers named for the handle container it serves, with comments and callers updated to match. Behavior must stay exactly the same. The only aim is readability when tracing these container paths.

Today this file holds three near-identical families of helpers that differ only by pointer type. ResetVectorIteratorA, B and C take CheckedIteratorBase, ListIteratorBase and ConstVectorIteratorBase. Each one forwards to ResetIteratorBaseA, B or C, which in turn calls InitIteratorBase. MaxAllocationCountAllocA, B and C return the 8-byte element limit of 536870911 for RawPointerAllocator, ListNodePointerAllocator and NodeAllocator. AdvanceCheckedIterC and D range-check an offset against the container's storage at offsets 12 and 16. AdvanceCheckedIterA and B are thin wrappers that forward to C and D. The letters say nothing about which container owns each helper, so anyone reading a caller has to chase the letter back to its definition.

The callers settle the mapping. GetRecordAllocatorCapacity works on the TlHandle allocator and calls MaxAllocationCountAllocA. GetGevTlHandleAllocatorCapacity calls B, and GetInterfaceHandleAllocatorCapacity calls C. InitIterator, which builds the CheckedIterator over the raw-pointer block, calls ResetVectorIteratorA. In this file, ConstructVectorIteratorFromPtr works over ListNodePointer and uses B, and ConstructConstIteratorFromPtr works over InterfaceHandle and uses C. So A maps to TlHandle, B to GevTlHandle and C to InterfaceHandle. I rename each helper to match: ResetTlHandleIteratorBase and ResetTlHandleIteratorAux, the GevTlHandle and InterfaceHandle equivalents, and Get…AllocatorMaxCount for the allocators. AdvanceCheckedIterC and D become AdvanceTlHandleIterator and AdvanceGevTlHandleIterator. Their forwarding wrappers, A and B, become AdvanceTlHandleConstIterator and AdvanceGevTlHandleConstIterator.

The code suggests an alternative. The bodies are identical within each family, so I could fold each family into a single helper that takes the base pointer type. I am not doing that. Every caller passes a distinct typed pointer, and merging would mean new casts at every call site. It would also risk changing which overload gets picked, and the aim here is to rename with no change in behavior. Leaving the bodies untouched also keeps the range check exactly as it is. That check sends a pointer outside the span from offset 12 to offset 16, or a null container, to _invalid_parameter_noinfo. It also keeps the max-count branch that always takes its first arm.

The references inside comments have to change too. The two "same 8-byte element limit as MaxAllocationCountAllocA" notes and the "same bounds check as AdvanceCheckedIterC" note would otherwise point to names that no longer exist. Since Module1 is partial, I need to make sure no other part of the class already declares any of the new names. The new names sit close to existing ones such as GetGevTlHandleAllocatorCapacity, but they stay distinct through the MaxCount and IteratorBase/Aux suffixes. I also want to check the rest of the project for any other caller of the old names, because a missed caller shows up as a compile error rather than as a silent change in behavior.

A few renames elsewhere go along with this in the same spirit. CopyElements28 becomes CopyNativeStrings, CopyBackward16 becomes CopyRangeItemsBackward, and ReleaseSharedHandleB becomes ReleaseSharedHandle. Each of these needs its callers updated. One file also loses a leftover region wrapper around its function definitions.

A test should show that nothing observable changes. Constructing an iterator from a pointer inside the span from offset 12 to offset 16 should attach it. A pointer outside that span, or a null container, should still hit the invalid-parameter handler. Advancing past the end, or before the start, should still be rejected. Each of the three allocator capacity queries should still return 536870911. Most of all, the build has to succeed, which confirms that every call site now refers to the new names.